In the inconsistencies palette, the two copy directions carry each other's labels. A P3DToPIDCopy row reads "P&ID To Plant3D Copy" even though it copies from 3D to P&ID, and PIDToP3DCopy shows the reverse. Users pick a direction by its label, so a swapped label leads them to overwrite the wrong side. Each direction should be named for what it actually does.

The strongly typed resources class says InconsistencyUpdateType_P3DToPIDCopy looks up "P&ID To Plant3D Copy" and InconsistencyUpdateType_PIDToP3DCopy looks up "Plant3D To P&ID Copy". Those summaries mirror the resource values, so the strings themselves are crossed. The palette copies a PIDToP3DCopy row from P&ID to 3D (OnCopyPIDTo3D), which means the enum names and the behaviour agree and only the display text is wrong. The fix is to swap the two values in the resource source, probably the .resx, and keep the generated summaries in step. I won't rename the enum members or swap the keys, because the keys follow the enum names, and changing them would also move the bug into anything that maps between names and keys.

The display name is probably also parsed back into the enum, so the reverse mapping has to follow the new text. A test should assert both DisplayName values and check that "P&ID To Plant3D Copy" converts through ToInconsistencyUpdateType to PIDToP3DCopy. Any localized resource files, if there are any, still need a look for the same swap.